In word recognition, when a second word card is scanned after the first, its item buttons pile up on top of the previous card's buttons in the AR UI. Only the newly scanned card's buttons should be shown, so that stale buttons from an earlier card are gone.

When a word card is tracked in word-recognition mode, ShowMarkerButtons sets currentMarkerIndex and creates the item buttons from the card's DE_EVENT_TRACKED actions. It never clears what the previous card put there. After EnableWordRecognitionEvent and a new scan, the children under ARUI are a mix of the old card's buttons and the new card's. The fix is to empty ARUI before building, with ModelControl.modelDestroyThisChilds. I do this only when forWordRec is set, so the button-list variant keeps its current behaviour. I also check that ARUI exists so a missing object doesn't throw.

The B7 test should be extended. After the first card shows its tip and buttons, send EnableWordRecognitionEvent, see marker 0, and assert that ARUI's children are exactly "audioB0". That proves the earlier buttons were replaced rather than added to.